The beggar deal screen and its deal command pick icons, check balances, spend currency, grant rewards and log analytics by comparing each deal's pay and gain money type against bare numbers (0, 1, 2). Nobody reading the code can tell which number means coin, gem or butter without tracing it elsewhere, and a mismatch between the two places would go unnoticed. The currency checks in both the mediator and the command should read as named currencies, so the intent is obvious and stays consistent with how prices are typed elsewhere, while the behaviour for every deal stays exactly as it is today.

Right now BeggarDealMediator sets the iconPay and iconGet sprites by testing m_payMoneyType and m_gainMoneyType against 2 for "bigbutter", 0 for "icon_money" and 1 for "can", with 3 meaning "storyNodeIcon" on the gain side. The gem warning builds a Price with a literal 1 and shows a confirmation when the gem cost is at least 50. BeggarDealCmd repeats the same numbers for the balance checks, for spending, for choosing the reward type, and for the "BUTTER=>GEM"-style analytics events. Because the meaning of each number lives only in comments like //butter and //gem, the two files can drift apart without anyone noticing.

My plan is to swap the literals for named values: Price.PriceType.BUTTER in place of 2, Price.PriceType.GEM in place of 1, and GameEnum.Unit.Coin in place of 0. This applies to every comparison and to the Price constructors that currently take 1. Coin comes from GameEnum.Unit rather than from Price.PriceType, probably because that is where the project already names coin. Before relying on it I still need to look at whether it compares cleanly with the money-type fields. I'd rather use the existing names than add a separate enum for beggar deals. A separate enum would create a third vocabulary for the same currencies, and the Price type is already what SpendMoney and the warning dialog consume.

The 3 for the leaf or story-node gain doesn't have an obvious named counterpart in these types, so I'm leaving that comparison as a literal for now. It still needs a look. The m_rewardType values set in the command (2, 3, 1) belong to RewardVO's own encoding, which is a different scheme, so I won't touch them. The >= 50 gem threshold also stays as it is.

The main risk is that a named constant doesn't hold the value the deal data uses. If BUTTER isn't 2, GEM isn't 1 or Coin isn't 0, icons, spending and rewards would silently change. A test should pin those three values, ideally by checking a butter, a gem and a coin deal in both directions. For each, it should check the chosen sprite names and that gem payments still call SpendMoney with a gem Price. A gem-pay deal of 50 or more should still raise the warning dialog, and a gain type of 3 should still show "storyNodeIcon" and take the leaf reward branch.